The service tests are flaky under mono. At present every test in the "service" collection talks to one LPService host that the collection fixture opens once, on a fixed loopback port, and leaves up for the whole run. Now and then a test fails because a client's call never gets through: its callback never arrives, or a later client is never served, so the test waits and fails. Each test should run against a host that is clean and its own. The room-chat test should also pass reliably. The suite needs to give the same result every time so that a real regression shows up.

Now the collection fixture does two jobs. It points RoomManager.RoomFolder at a temp folder, and it opens one ServiceHost through Program.openHost on a constant port. ChatUser builds its endpoint address from that constant. ServiceTests reloads LPService.rm before each test and disposes its users after, but the listener stays up for the whole collection. Under mono the listener seems to keep the channels of clients that were aborted, and sometimes it then drops the next client that connects. State from one test leaks into the next through the socket layer, so resetting the settings is not enough.

I'll move hosting into the test class. The constructor opens a host on a port of its own and Dispose closes it after the users are disposed. A static counter starting at 18000 gives each test instance the next port. xUnit makes a new instance per test and parallelization is off, so the counter needs no locking. A fresh port also avoids any TIME_WAIT trouble on rebinding. Reusing one port would bring the stale-listener problem back. The fixture keeps only the room-folder work, so I'll rename it and stop it aborting a host. ChatUser must take the port as a parameter in place of reading the fixture's constant.

The chat test sends two sendChatMsg calls back to back, and mono can lose one of the first two calls of an operation that arrive together. I'll send alice's message, wait until both members see it, and only then send bob's. The test still checks both postChatMsg callbacks with the same exact text. It just no longer depends on calls arriving at the same moment.